Screen 205 (built-up sections) has no automated check for removing a part from a section. When a user picks one of the parts in the panel's part list and deletes it with the panel's delete button, the section's area and second moments of area must be worked out again for the parts that are left, not kept from before. A regression here would quietly give wrong section properties to every check that relies on them, so this behaviour needs a test that goes through the panel as a user would.

The tests in this class open the main form, add a calculation and drive it through its panel, then close the form. For screen 205 I set up a simple section by hand: I clear `m.Centerprof` and add two custom plates, each 100 wide and 10 thick, E = 210000, S235, placed face to face at z = −5 and z = +5. Then I deactivate the panel with `form.SetPanelActive(false)`, probably so the panel's part list picks up the new parts. I select the second part in `itemListBox` and click the panel's delete button, then call `Application.DoEvents` so any queued handling finishes. Both controls are private, so I reach them by reflection. The button's field is named `cancelButton`, which is an unclear name for a delete button, but it is the button the panel uses for deleting.

I go through the panel and not by removing the item from `Centerprof` directly, because the risk lies in the UI path. Deleting could update the list but skip the recalculation, or remove the wrong part. A direct call on the module would not catch either of those.

The expected values are easy to check by hand. One part must remain. A = 100·10 = 1000 mm². The inertias are 10·100³/12 = 1e6/1.2 and 100·10³/12 = 1e4/1.2. The remaining plate sits at z = −5, off the old centroid. So the values only come out right if the centroid is recomputed for that plate alone. If the old centroid at 0 were kept, a Steiner term of 1000·5² would add 25000 mm⁴ to one of the inertias. The area is compared to three decimals and the inertias to whole numbers, which is enough precision for the check.